Several identifiers across the game scripts are misspelled. Examples are "victom" for the local victim in the zombie's run coroutine and in the alien's hunt, "positionOrientaiton" in the camera controller, "prefeb", and "gettCountryNotInView". The typos make the code harder to read and search, and comments end up spelling the same thing two different ways. The names should be spelled correctly everywhere, and gameplay behaviour should not change at all.

In the zombie's run coroutine, a local CountryBall named victom starts as null. During the run loop it is set to the first nearby innocent country within distance 12, and the loop breaks when it is set. Afterwards it drives the bite: the zombie turns to face the victim and the bite animation and sound play. After a 0.3 second wait, createZombie is called only if the victim still exists and is still innocent. The comment "if victom is available" repeats the misspelling. All of this is a pure rename to victim. The variable is local to the coroutine, so no serialized field, inspector value or external caller depends on the name, and renaming it is riskless here.

I'm doing the same rename in the alien's hunt and also fixing positionOrientaiton, prefeb, gettCountryNotInView and the vague test array name, all as part of the same spelling pass. For members that are not local, such as the camera's private field and GameController's method, I still need to check that nothing looks them up by string, through reflection, SendMessage or StartCoroutine with a name. Private fields without SerializeField should not affect saved scenes. No new behaviour needs a test, but a compile check plus a quick play session should confirm that zombies still bite and convert innocents, and that the camera still orbits.